When I add an object in the SCD visualization's tree, for example a feed under a blender, the new node can land beside the blender's feed list instead of inside it. The list's label count also stays stale. New nodes should appear in their list, and the count should match.

Today the Add handler hands the node from scdObject.CreateTreeNode() to _scdControl.Add together with parent, then does nothing more. When the selected node's Tag is a CBlender, the feeds live under its first child node. So whatever parent resolves to, the new node can sit next to that feed list rather than in it. Either way, the list's text ends in a count in parentheses that nobody updates.

Instead of reworking how parent is chosen, which other paths may rely on, I'll keep the value _scdControl.Add returns. I'll pick the target list: node.Nodes[0] for a blender, otherwise node itself. If the added node's Parent isn't that list, I move it there. Then I rebuild the label up to its last '(' with the new Nodes.Count. I skip the move and the label rebuild when Add returns null. The label rebuild assumes the list text contains '('. That needs checking, or Substring will throw. A test should add a feed to a blender and assert that the feed lands under the feed list and that the count matches.